When the player taps to expand their friend list, the limit check and the confirmation message only use the base friend cap. Purchased expansions are ignored. As a result, a player can keep buying past the maximum, and the prompt shows the wrong current and next capacity. Both should use the player's real expanded total.

Right now the expand handler compares `MaxFriendCount` against `MaxCount`. The comment says this is only the base FriendMin value, not the expanded total. The same base value feeds the confirmation text. The format arguments are the base, base plus `AddCount`, a fixed 30, and `ManagerSave.Player.PlayerCrystal`. Because of this, the "already at max" branch fires only if the base alone reaches the cap. The displayed numbers also lag behind what the player has actually bought.

I'll compute the effective total in one local: `MaxFriendCount + ManagerSave.Player.PlayerFriendsExpansionCount * AddCount`. I'll use that local for both the `>=` check and the message arguments. Changing `MaxFriendCount` itself would probably break other readers of that property, so a local is the smaller, contained fix. The purchase callback that follows probably still needs a look to make sure it increments the expansion count consistently.

A test should pin down a few cases:
- When base plus the expansions reaches exactly `MaxCount`, the max message shows.
- One step below the cap, the confirm prompt appears instead.
- The prompt's first two numbers are the total and the total plus `AddCount`.